In `DynoSimulation.Update`, the engine velocity is copied into a local named `prevAngularVelocity` and returned, with a comment apologising for the misleading name. Readers could assume the dyno alters engine speed. The code should plainly show that the incoming velocity is passed through unchanged.

Right now `Update` copies `engineAngularVelocity` into `prevAngularVelocity` at the top and returns that copy at the end. The existing comment has to explain that, despite the name, the value is just the incoming velocity and the dyno never changes engine speed. The name suggests a stored value from the previous step, which it is not. I can't see every line between the copy and the return. If `engineAngularVelocity` is reassigned anywhere in that span, returning the parameter directly would change behaviour, so I need to confirm it is never written there.

Renaming the local would still leave a pointless copy. Dropping it and returning `engineAngularVelocity` directly is clearer. I'll keep a short comment saying the dyno returns the velocity unchanged. In `DrivetrainPhysics`, the temporary `result` adds nothing either, so I'll return the `dyno.Update` call directly. A test should check that `Update` returns exactly the angular velocity passed in, across different control modes and clutch states.